The generated element classes in the mnvisuelem namespace still build their lazily created state objects from types with opaque names such as Ac and Ai. Anyone reading or debugging these setters cannot tell from the code what kind of object a field like cjn.cjp, ckb.ckd or bxl holds. The visuelembase types behind these names now have descriptive names, and every place that creates them should use those names. That way readers can follow which fields are short-pair state and which are dual elements, and the generated code stays consistent with the base library and builds against it.

This method walks a set of independent key checks. When a key is present and the target field is still null, it creates the field with the GlobalContext passed in. Later calls with a different context do not rebuild it, as the existing comments note. The nested fields cjn.cjp, cjn.cjq, ckb.ckd and ckb.cke are created as Ac. Further down, three separate keys (the checks on the num values 2496894244L and 1992176533L, and one before that) each create bxl as Ai when it is null. The behaviour is fine. The problem is that Ac and Ai say nothing about what these objects are.

The visuelembase types are being renamed: Ac becomes ShortPairState and Ai becomes DualElement. Sibling classes move the same way, with Ey becoming TextStyle and Al becoming TextVariableElement. The only sound approach is to update every construction site to the new names. Keeping aliases or wrapper types named Ac and Ai would leave the unclear names in place and make two names for one type. This file refers to the types without namespace qualification. It probably relies on a using directive for visuelembase, and that needs a look so the new names resolve. Field declarations and property types for cjp, cjq, ckd, cke and bxl elsewhere must also change in step, along with casts in deep-copy code like those in the sibling classes.

Only names change here. The null guards, the key checks and the first-context-wins behaviour stay the same. A test should load values containing each relevant key and check two things: each field ends up as an instance of the renamed type, and when several bxl keys are present, bxl is created once and not replaced. A test should also confirm that the absence of all keys leaves these fields null.